When the network context reports that the network is not reachable, the app currently marks itself as having no internet. That state is wrong: it should mean no network at all. Other code also needs to be able to read the current internet state, not only set it, so the UI and logic can react correctly.

Today InternetState on this class is write-only; it has a setter that stores internetState and nothing to read it back. When the network callback receives ALVOVIA.Context.NetState.NotReachable, it sets InternetState to InternetStateEnum.NoInternet. That collapses two distinct situations: a network that is present without internet access, and no network at all. Not reachable is the second case, so the right value is InternetStateEnum.NoNetwork. The comment above the check says other states leave InternetState as it was, and I keep that behaviour.

I add a getter that returns internetState rather than a separate method, because the other properties use the same pattern and callers can keep using the property name. The other properties (InUseNetworkType, CurrentSsid, AuthState) stay write-only for now. Any code that tests for NoInternet after a NotReachable event probably needs a look. A test should send NotReachable and assert that InternetState reads back NoNetwork, and that other states leave it unchanged.